The band classes that read floats from saved XML all call into the AGC curve class to do it, so unrelated bands depend on that one curve type. Float parsing for saved settings should sit with the shared band code that every band uses. Old saves written in the local culture's number format must still load.

Today the tolerant float reader is an internal static member of telveroAGCCurve. It tries the invariant culture first and falls back to the current culture for older saves. Compressor-, threshold- and EQ-style bands reach across to telveroAGCCurve.ParseFloat for Threshold, Overshoot, Ratio, Gain, Frequency, Q, Slope and similar attributes. That coupling is odd, because the helper has nothing to do with AGC curves. I'll move it, unchanged, to the common class these bands derive from, probably the band base that holds _BandNumber. I'll make it protected static and use fully qualified System.Globalization names so that file needs no new using directive.

Then I'll drop the AGC copy and change every caller, including this file's Threshold and Overshoot, to a plain ParseFloat. I still need to confirm that each of these classes, and telveroAGCCurve itself, inherits from that base. Otherwise the unqualified calls won't compile. A test should pin two cases: invariant strings like "1.5" parse correctly under a comma-decimal culture, and culture-formatted legacy values still load.